When a player has used exactly their full skill-point purchase allowance, pressing buy still sends the request to the server instead of being stopped. The client should refuse as soon as the allowance is reached and show the usual limit toast, so players get immediate, consistent feedback.

In OnClickFunction, the buy_btn branch compares main.vip_data.sp_buy_count with GetPlayer_Vip_Status().vip_status.buy_sp_count using a strict less-than. Going by the existing comment, the first value is the allowance and the second is the count already used, though the names don't make that obvious. So the client refuses only when usage exceeds the allowance. When usage equals the allowance, the purchase falls through to the server even though no buys remain. This is an off-by-one, and the fix is to make the comparison inclusive and update the comment to say refusal happens once usage reaches the allowance.

I could leave the equal case for the server to reject. But then the player doesn't get the local toast "015000057", and it costs a pointless round trip. With the inclusive check, an allowance of zero with zero used is also refused, which seems right since no purchases are possible. Any other place that repeats this check probably needs a look for the same mistake.

A test should cover three cases. Usage equal to the allowance shows the toast and sends no request. Usage below the allowance proceeds as before. Usage above the allowance is still refused.